Several methods across the codebase store a value in a throwaway local only to return it or pass it along on the next line. One example is the manual-height lookup in the multiresolution code. This adds noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

The manual-height lookup reads the screen size from MultiresolutionManager.GetScreenSize(). It copies screenSize.First and screenSize.Second into locals named first and second, which are used once as arguments to ManualHeightOverride.FindOverrideIndex. The names say no more than the tuple members already do, so I pass screenSize.First and screenSize.Second inline. The call order stays the same: GetScreenSize runs once, then the two property reads. The overrideIndex check, the -1 test and the fallback branch are untouched. The comment about needing Init and at least one override entry still holds, because the throwing behaviour isn't touched.

The same cleanup goes through the other files: the cloud save serialization, FixUpVector, the config item lookup, the tuple New helpers and the JSON helpers. Each one returns or tests the expression directly. No test should notice any change. Existing tests for the override lookup and the fallback, if there are any, should still pass unchanged.